The bomb-plus pickup gets used up by any collider that touches it, such as a paddle or the extra fake ball. It plays its particle and vanishes without giving anything. Only a real ball should be able to consume it; anything else should pass through.

Right now OnTriggerEnter2D only awards the pickup, by calling SpawnNewFakeBall and playing the sound, when the collider is named "Ball(Clone)" and the pickup is not yet collected. The destroy particle is different: it plays for whatever collider arrives first, and the comment says so. The rest of the method, including marking the pickup collected, probably runs for every contact too. So a paddle or the fake ball uses up the pickup and awards nothing. LifeUp, BitCoinCollecter and SlowMoPowerUp have the same flaw, and they all need the same guard.

I'll return at the top of the method unless the collider has a BallBehaviour. I'm not widening the name check, because the name is what selects which ball gets the award. Testing for the component separates balls from everything else without depending on clone names. The fake ball presumably carries FakeBallBehaviour rather than BallBehaviour, so it gets filtered out, though that is worth confirming. Any ball that has BallBehaviour but a different name would still play the particle without spawning anything, and that case still needs a look. The particle comment has to be updated. A test should place pickups under the fake ball and check they survive. It should then move them onto the main ball and check that the coin count rises and that the life and slow-mo effects apply.